When a received dossier's document checklist is saved again, only one old document row for that registration code (MaDK) is deleted. Any others stay, so stale or duplicate entries pile up next to the newly ticked ones. Saving should replace the whole checklist for that MaDK.

When the dossier `ohs` exists, the save path fetches existing `NguoiLXHS_GiayTos` rows with `FirstOrDefault` on `MaDK == txtMaDK.Text.Trim()`. It then calls `DeleteOnSubmit` on that one row and goes on to insert a row for each grid line whose column‑0 checkbox is true. If a MaDK already has several document rows, which is the normal case once more than one box was ticked before, only one is removed. The rest survive next to the new inserts, so unticked documents stay recorded and ticked ones are duplicated.

I'll query with `Where` on the same key, materialise it with `ToList`, and pass the list to `DeleteAllOnSubmit` when its count is above zero. Both the deletes and the inserts still go through the same data context, so they probably stay in one submit. A test should seed a MaDK with several document rows, save with a different set of ticks, and check that afterwards only the ticked documents exist. It should also cover an unset checkbox cell, which must count as unticked and leave no row.